In the pre-action view model's constructor, the messenger handlers name the incoming message parameter `e`, as if it were an event args object. That misleads readers. The parameter should be named for what it is, a message, consistently across these registrations and any similar ones elsewhere.

The constructor of BasePreActionViewModel registers three Messenger handlers, for MainInstallerLoadedMessage, InstallerAddedToInstallationMessage and InstallerAddedToUninstallationMessage. Each lambda takes a recipient `r` and a payload `e`, and forwards `e.Executables` to AppendProcessesToClose. The name `e` is the event-args convention, but this payload is a messenger message, not event args. The constructor also subscribes to the object's own events, so `e` there could be misread as event data. Renaming the parameter to `m` makes it read as a message and matches the `(r, m)` form used with recipient-style messenger callbacks.

This is a pure rename. The handlers still call AppendProcessesToClose with the same Executables, so behaviour is unchanged and no new test is needed. Existing tests of process aggregation should keep passing. The other changed files probably apply the same convention to other Messenger.Register calls, and I should check them for consistency.